The three-minute autosave timer calls SaveState directly on a timer thread, so the save runs off the UI thread while the user is editing. This can break or crash the app. Autosave should run safely on the main thread, and a failed save must not crash the app.

The timer is a System.Timers.Timer set to 1000 * 60 * 3 ms with AutoReset true. Its Elapsed handler calls DesignerModel.FileModel.SaveState() directly. Elapsed fires on a thread-pool thread, so SaveState reads the designer model while the UI thread may be changing it. That model probably holds or touches Android UI state. An exception thrown there also escapes on a background thread, which probably takes down the process.

I'll keep the timer and have Elapsed post the work to a Handler on Looper.MainLooper. The alternative is to rebuild the scheduling around Handler.PostDelayed, but that changes more than is needed. Inside the posted action I'll wrap SaveState in a try/catch that swallows errors, since a periodic background save shouldn't crash the app. I'll leave the timer's stop handling alone and update the comment. A test should check that SaveState runs on the main looper and that a throwing SaveState doesn't crash the app.